When the game moves to a level that has not been loaded yet, that level's particle systems end up registered twice with the graphics engine. This probably doubles their rendering and update work. Each particle system should be registered only once, and a test should guard against this coming back.

Today the level-switch routine removes the main character from the current level's physics list and clears the previous level's objects. It then resumes the game timer, and only after that loads the target level if `Levels[levelIdx]` is null. Loading registers things, including particle systems in `GameEngine.GraphicsEngine.ParticleSystems`. Doing it after the clearing probably lets the later setup of the new level register them a second time. The fix is to do the lazy load before the clearing, so the clearing drops whatever loading registered. I prefer this to de-duplicating inside the graphics engine, because that would hide the cause. I still need to check that no step between the clearing and the assignment of `CurrentLevel` depends on the level already being loaded.

In the level playthrough test I want to pin down the count for every level from 1 to 10. At frame 20, after the first transition has happened, I compare `ParticleSystems.Count` with the distinct count and assert that the difference is 0. The variable starts at -1, so the assertion also fails if that frame is never reached.